When the CAN bus stays open but individual compressor reads start failing, the compressor monitor should report this as a communication error. Operators should not be left looking at stale or default figures that appear valid. Every published snapshot should either flag the error or carry real data.

The compressor monitor publishes snapshots through CompressorDataUpdatedUnsafe. I need to check how it treats a read that throws while the bus is still open. I suspect it either drops the exception without publishing anything, or it publishes a snapshot built from partial or default values without setting CommunicationError. That would leave the page showing numbers that look plausible but are not. The likely cause is that the error flag is tied to the bus open/closed state and not to the outcome of each read. So the fix belongs in the monitor's polling loop: any failed read cycle should publish a snapshot with CommunicationError set. I will not try to reopen the bus or close it, because the board is still fine and later reads may recover on their own.

To test this, I start the host with the default dictionary and wait until Hours reads 12500. Then I collect snapshots under a lock, delete the dictionary file so that every read fails while the host keeps the bus open, and stop the host after a short while. The test pins two things. At least one snapshot must have CommunicationError set. And no snapshot may show anything other than the error flag or the real 12500 hours, which rules out snapshots with wrong or default hours.